The interactive console driver can tap, go back, open a wave and wait, but gives no way to exercise achievements now that they are reported to the social service. I want to toggle the device between offline and online, report an achievement (typed as `achieve ID [PERCENT]`, defaulting to complete), and see after every command which achievements the service holds. This lets me check queueing and later delivery by hand.

Today the loop reads a line and dispatches on its first word. It handles tap, back, wave (only when a single screen is open) and wait. Anything else prints the usage line and skips the step. Every accepted command runs the scene for two seconds and then calls Print. Print lists the squares and any open dialogs, but nothing about achievements. AchievementManager now queues reports while unreachable and sends them through Social.ReportProgress once it has authenticated and loaded achievements. So the driver needs a way to cut connectivity and a way to see the result.

I'll add offline and online commands that set Application.internetReachability directly, the same way the new tests do. I'll also add an achieve command that calls AchievementManager.ReportAchievement, taking an optional percent that defaults to 100, the same as the method's own default. The usage text gets the new commands.

Print will end by calling Social.LoadAchievements and writing each id with its percentCompleted. That output probably appears right away only because the service answers synchronously here; the tests depend on that too, but it's worth confirming. IAchievement needs the UnityEngine.SocialPlatforms import.

Some edge cases. A bare "achieve" with no id, or a bad percent, throws, just as wave and wait already do with bad input. After going online, the two-second step may be shorter than the manager's retry or retrieve timers (retrieval runs every five seconds), so an extra wait may be needed before a queued report shows up. The automated checks stay in the test class; this driver is for manual inspection.